The call history table in the components namespace loops over `filteredRecords` with a one-letter loop variable `r`. The body reads caller and callee numbers, direction and status ids, start time and duration through `r`, so it is harder to read than it should be. The same kind of terse naming is being cleaned up across the Windows client. The wanted outcome is a descriptive loop variable name with the rendered table left exactly as it is: same markup, same sequence numbers, same formatting.

The render method builds a table of call records by hand with RenderTreeBuilder. Inside the tbody it loops over `filteredRecords`. For each item it looks up the direction with `CallDirections.GetById` and the status with `CallStatuses.GetById`. It then writes a row with the caller number, callee number, a date formatted "dd.MM HH:mm" after `ToLocalTime`, and the duration through `FormatDuration`. Every one of these reads goes through a variable named `r`. In a long builder method, a single letter makes each line harder to scan. Other components in the project are getting the same fix, such as `ts` to `status` and `spk` to `speaker`.

I am renaming `r` to `record`. I am not pulling the row rendering into a helper method or a separate component, though the repeated OpenElement/AddAttribute/CloseElement blocks might suggest it. Either would change the render tree structure or the sequence numbering, and that goes beyond a naming cleanup. I need to check that `record` does not clash with anything else in scope. It is a contextual keyword in C#, but it works as a local identifier here. The locals `direction` and `status` already have clear names, so they stay. I am also leaving alone the existing comment about the year-less date and the UTC assumption in `ToLocalTime`. It describes behaviour this rename does not touch.

This is a rename only, so the sequence numbers, attributes and content expressions stay as they are apart from the identifier. Nothing outside the loop refers to `r`. A render test on a couple of sample records should give the same markup before and after: each row's caller, callee, date text and duration cell.